The sale-finalization orchestrator no longer builds against the shared enums for TEF charge type, registration verdict, fiscal-supervisor function and rateio destination. It uses member names that those enums do not define, and the sibling orchestrators each use their own spelling for the same values. Separately, the customer credit-limit release in finalization asks the supervisor for the sale-annulment function instead of the customer-release function, so the wrong permission is probably checked. I want this orchestrator aligned with the shared enum vocabulary so the app builds, and the credit-limit release should ask for the right supervisor function.

This orchestrator compares `tef.TipoDaForma(...)` against `TipoCobrancaTef.Nenhuma` in several places. Those places are the `FormaSelecionadaVaiAoTef` flag, the count of TEF charges, the fiscal-blocked guard, the non-fiscal lock, the card-fee dialog, the early rateio for non-TEF payments, and the branch that starts a TEF charge. It checks `checagem.Veredicto` against `VeredictoRegistro.Salva` and switches on `DestinoRateioDaForma.Nenhum`. It also passes `FuncaoFiscal.AnularVenda` and `FuncaoFiscal.DescontoVenda` to `FiscalCaixaWindow.PedirAsync`. The sibling orchestrators spell these same concepts differently: `SemTef`, `Correto`, `Permitido`, `LiberarVendaAcimaLimiteCredito`, `LiberarVenctoTitulo`. That is a clear sign the enums were never shared consistently. The names the shared types use are `Nenhum`, `Ok`, `Nada`, `LiberacaoDeCliente` and `Desconto`, and every orchestrator should reference those.

Most of this is a mechanical rename with no change in meaning. A non-TEF payment is still the "none" member. An accepted inclusion is still the single success verdict. A rateio with nothing to undo still returns straight away. I keep every comparison in the same direction, `!=` where it was `!=` and `==` where it was `==`. Flipping one by accident would send cash into the TEF path or skip the early `subtotalComRateio` for non-TEF forms. So I check each of the seven TEF-type comparisons on its own instead of trusting a blind replace.

The fiscal function is more than a rename. Both credit-limit release paths request `AnularVenda`: the direct prompt, and the callback handed to the limit screen. That asks the supervisor to authorize annulling a sale, which is a different permission from releasing a customer. The other orchestrators move their credit-limit and overdue-title prompts to `LiberacaoDeCliente`. This one should ask for the same function in both spots, so the supervisor list and permission check match what is being authorized. The discount prompt keeps passing the percentage of `subtotalCheio`, and only its function name becomes `Desconto`.

I considered adding aliases to the enums so the old spellings keep compiling. That would keep several names for one value, and the divergence across orchestrators is exactly what I want gone. Updating the call sites to the shared names is cleaner, and the compiler flags any reference I miss.

Edge cases to watch. The `FormaSelecionadaVaiAoTef` assignment runs when the selection is cleared and must still fall back to false, which the pattern match already handles. The fiscal-blocked guard must still let non-TEF forms through. In the fee dialog, the boolean argument must stay true only for TEF forms. The `Nada` case must return before any removal or notice. Other code that reads these enums, such as `TefDaFinalizacao.DestinoDoRateio` and `PagamentosVenda.ValidarInclusao`, probably has to agree with the same names, and I still need to search the remaining callers.

Tests should check three things. Selecting a non-TEF form leaves `FormaSelecionadaVaiAoTef` false, and selecting a TEF form sets it true. A validation result other than `Ok` stops the inclusion with its message. The credit-limit release requests `FuncaoFiscal.LiberacaoDeCliente` in both the direct and the callback paths, not the annulment function. A test that `DestinoDoRateio` returning `Nada` leaves the cart untouched would also cover the switch.